The RC-001 remote input record and other new code read ZM-9012 channel allocation under other names. They want a Boolean "is this channel allocated" per channel and an integer view per channel. ClassZm9012Data only exposes AllocVolSel, so those callers cannot compile. Add the missing accessors without changing the stored data.

ClassZm9012Data stores channel allocation in m_AllocVolSel, a Boolean array. It exposes it only through AllocVolSel(idx), whose setter stores CBool(value), so it seems to be an Integer-typed view. The new RC-001 builder calls .Zm9012.Volume(i) in a Boolean test to decide whether to write the allocation byte. Other callers probably want the integer form under the name VolumeChs. I could rename AllocVolSel, but existing callers still use it. So I add aliases next to it rather than change it.

Volume reads and writes m_AllocVolSel directly as Boolean, so there is no conversion. VolumeChs goes through AllocVolSel so its CBool conversion and any Integer conversion stay in one place. Neither alias adds bounds checks. An out-of-range index behaves the same as it does through AllocVolSel. A test should set each name and read back through the others, including a nonzero integer other than 1.